The tree-view window class in ConfigurationManagerViews is hard to read. Its names don't say what things are for. The working-view counter is just called `count`. A method whose name starts with "Set" actually returns an icon without changing anything. The channel-list selection handler uses parameters like `t1`, `t2`, `uie` and `tichild`. The recursive helper that collects a node and all of its descendants has a name that suggests it fetches a single item. I want names that describe intent and a few pointless temporaries removed, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

This class builds the browser tree, numbers working views and pushes selected subtrees into the channel list. The logic is fine, but the names hide what it does. The field `count` starts at 1 and is incremented each time an arrangement gets a slot in `ConfigurationController.WindowManager.WorkingViewTable`. That happens both in the bulk loop after the table is cleared and in the per-group path further down. Naming it `nextWorkingViewNumber` says it holds the number the next working view will get. It also makes clear that the value keeps growing after `Clear()`, because nothing resets it there. That behaviour stays as it is. I'm only renaming.

`SetDefaultViewStateIcon` is the getter delegate passed to `SimpleProperty.SetGetterFunction`. It returns an image based on `m_hasWorkingArea` and sets nothing, so `GetDefaultViewStateIcon` is the honest name. It copies `pair` into a local `p` for no reason, and I'll use the parameter directly. Its only caller in this file is the anonymous delegate in the state-icon setup. A search of the rest of the project should confirm nothing else refers to it by name; it's private, so probably nothing does.

In `SelectionReadSet_Changed` the names `t1`, `t2`, `uie`, `tichild` become `readSet`, `e`, `enumerator`, `treeItems`. `treeItems` is already declared as `object[]`, so the `(object[])` cast before `ShowChannels` does nothing and can go. The recursive helper `GetTreeitem(tiParent, ref tichild)` appends the node, then recurses into `SubTreeItems`. `CollectTreeItems(treeItem, ref treeItems)` with a `subTreeItem` loop variable describes that. The XML doc param names have to change with it, or the documentation warnings will point at names that no longer exist.

`SetTreeViewStyle` has a parameter `newstyle` and a local `newStyle` that differ only in case, which invites mistakes. I'll rename the string parameter to `styleName` and leave the local `DevExpress.LookAndFeel.LookAndFeelStyle` alone. Separately, the temporary `f` in the forest setup is assigned once and used once, so I'll assign `dataModel.GetForest("Browser")` straight to `TreeView.LevelledForest`.

I'm deliberately not touching structure. `CollectTreeItems` grows the array with `Array.Resize` on every node and swallows exceptions in empty catch blocks. A `List<object>` would be better, but that changes allocation and error-handling behaviour, and this pass is supposed to be a safe rename. The same goes for the odd indentation inside the handler. The `TreeView` parameter that shadows the property in `SetTreeViewStyle` also stays for now, since renaming it means checking every use in the method body. The sibling graphical-view and message-context code gets the same treatment in the same spirit: descriptive constructor parameters, inlined single-use locals, and dropping a redundant `as` cast on the context-stack enumerator.

Since nothing should change at runtime, the checks are about equivalence. The solution must build with no new warnings, especially XML-doc param mismatches. Working-view numbers assigned on load and on group addition must keep the same sequence as before. A test should pin down that selecting a tree item passes that item plus all descendants, in depth-first pre-order, to `ShowChannels`. It should also pin down that the state-icon getter still returns the working-area image only for arrangements with a positive count in `m_hasWorkingArea`.